The wave counter is off by one on the second state: when the state before it opens a build pause, the HUD still shows wave 1. Also, a state with no following state leaves its next-state spawn points unset, which probably causes errors later in the level. Both should be fixed.

The wave count starts at 1 and walks back from the state before the current one. It adds a wave for each state whose addAfterStateCounter is set and stops at the first boss. The guard only runs that walk when currentStateIndex is above 1. So on index 1, state 0 is never checked, and the count stays at 1 even if state 0 opened a build pause. The fix is to lower the bound to 0. At index 0 the loop would start at -1 anyway, so the guard is now only a cheap early skip. A test should step into the second state and check the HUD's wave text.

Today nextStateGenPoints is set to null and only gets an Array when nextStateName is not null. Readers of it probably expect a collection. Starting it as an empty Array keeps the "no next state" case harmless without a null check at each use. A level run should end with no engine errors.